Reading a destination setting with a fallback currently hands back an untyped value, so every caller has to cast it to int, bool, string or an enum. This happens in the Amazon, Wasabi, Backblaze, Google, Custom S3 and FTP destinations. The casts are noisy and easy to get wrong. Setting reads should come back already typed like their default value.

Today many calls to GetSettingOrDefault on BackupDestination or _backupDestBuffer are wrapped in a cast. Examples are (int) for ConcurrentRequests and Port, (string) for StorageClass, (bool) for ForcePathStyle and IsSignatureVersion2, and (FTPProxyType) for BackupProxyType. The accessor probably returns object or dynamic, so the type of the default argument is lost. Some reads such as UseEc2IamRoleCredentials and GovCloudAccount already go uncast into var locals, which means those locals stay untyped. I want the accessor to infer its return type from the default value, so the type flows through and the casts can go. Adding one helper per type, such as an int reader and a bool reader, would grow the surface and still leave enums awkward. Keeping the casts leaves every call site as a place where a mismatch only fails at runtime.

The change has to happen inside the accessor itself. A stored value may not already be the requested type. It could be a string, a long or an enum name, so it probably needs converting rather than a plain unboxing cast. After that I strip the casts from every destination plugin. Tests should cover these cases: a missing key returns the default with the right type, a stored int comes back as an int, a stored enum like FTPProxyType round-trips, and CustomS3 still defaults both flags to true.